Typing in a browser's verse-notes pane does not behave properly. On every keystroke both panes are overwritten, including the one being typed in. Each edit echoes back between the two panes. Simply moving to a verse, which loads or clears the pane, also writes a notes file for that verse.

What is wanted:
- What I type stays exactly as typed.
- It shows up in the other pane.
- Only real edits are saved, to that verse's note file.

The Notes window should also list the saved notes, save edits to them, and have working toolbar buttons, just like the notes pane's toolbar.

Today UpdateNotes, under On Error Resume Next, assigns rtfNotes.Rtf to both BibleBrowser1.rtfNotes and BibleBrowser2.rtfNotes. One of those is the box the user is typing in, so its content is rewritten in place, which can disturb what is being typed. The method then saves through a throwaway RichTextBox to Notes\<book>x<chapter>x<verse>.rtf using CBook, CChapter and CVerse. It is probably called from each pane's TextChanged, which causes two problems. First, setting the other pane's Rtf raises that pane's TextChanged and calls back in. Second, when navigation loads or clears a pane, that also reaches UpdateNotes and saves, so empty note files get written for verses that were only visited.

The fix is two guards. A module-level NotesCopying flag stops the echo back from the pane being copied into. The rtfNotes.Modified check means only user typing is copied and saved. Setting Rtf from code probably leaves Modified false, which is what lets loads, clears and the copy itself fall through. I also skip copying into the source pane, by reference comparison, so the typed box is never rewritten. The temporary RichTextBox is pointless, so I save straight from rtfNotes. I considered detaching handlers around navigation loads, but that would spread into every place that loads notes. The flag plus Modified keeps the rule inside UpdateNotes.

The Notes window needs the same toolbar behaviour as the pane. So I am pulling the toolbar logic into a shared RtfToolbarCommand that dispatches on the button's ToolTipText: Copy, Cut, Paste, Undo, Redo, Font, Left, Center, Right. Buttons with no tip do nothing, and a cancelled Font dialog leaves the font unchanged. frmNotes calls it from its toolbarRTF handler. The browser's own toolbar handler probably should call it too; that still needs a look.

frmNotes lists the Notes files by book, sets NoteFile only after loading, and saves on TextChanged. Tests should pin down these points:
- Typing "hello" in pane 2 leaves it exactly "hello".
- Pane 1 shows the same text.
- The file for that verse holds it.
- Moving to the previous verse shows an empty pane, and coming back reloads the note.
- The Notes window lists John 3:16 and saves appended text.
- Toolbar buttons act on their own box.